Turrets that have no barrel break the aim logic. When such a turret aims at the raycast aim point, because it is set to aim-to-point or is not locally controlled, the aim computation fails. Barrel-less turrets should aim from their mount instead.

In the aim-to-point branch, which is taken when turret.Slot06.aimToPoint is set or turret.Slot11.IsInControl() is false, the direction is computed as the aim point minus the position of turret.Slot04.GetBarrelTransform(). If a turret has no barrel, that call returns null and dereferencing .position fails. This also hits every remote or AI-controlled machine fitted with such a turret, not only the local player's. The mount is the natural fallback origin, since the barrel pivots from it anyway. So I choose the barrel when GetBarrelTransform() is not null and otherwise use GetMountTransform(). I keep it inline rather than restructuring the method.

The free-forward else branch probably needs the same look if it touches the barrel. GetMountTransform() is assumed non-null, which I should confirm. I also need to check that Unity's overloaded null comparison catches destroyed barrels.

A test should pin down two cases. A barrel-less, non-controlled turret should aim along aimPoint minus the mount position without throwing. A turret with a barrel should still use the barrel position.